The re-index document action still calls the workflow service with its old parameter set, so it no longer matches the updated service API. Re-indexing should keep a document's user assignments and persisted properties when it leaves the workflow, and should save rendition key records consistently with the parent document's committed state.

At present the action terminates the current document through `_workflowService.RemoveFromWorkflow` with `suppressCancelTask`, `suppressFaultTask` and `expireJobs`, all set to false. When it attaches key records to a rendition, it passes `keyRecs: krList` and flags the call with `isReindexOperation: true`. The service side now uses different parameters, so these named arguments have to follow. For the removal I pass false for removing user assignments, removing persisted properties and marking the item purged. A re-index is not a purge, and it should not strip what users or earlier steps attached to the document.

For the rendition call I rename the list argument to `records`. I replace the re-index flag with a commit decision based on `parentDocument.IsCommitted`, not a hard-coded value. That way the rendition follows its parent: a parent that is not yet committed does not get committed as a side effect of re-indexing. I still need to check that the service no longer uses the old re-index flag for anything else, and I need to update any other callers. Tests should confirm that a re-indexed document keeps its user assignments and persisted properties, and that the rendition is committed only when the parent already is.